When the HIPAA configuration can't be fetched, this patient management view model's initialization fails right there. The rest of its setup, such as loading the last-media timespan thresholds, never runs. The failure should be logged, and initialization should carry on without the HIPAA configuration.

Right now the method awaits `_initializationTask`, then awaits `_hipaaConfigurationGateway.GetHipaaConfigurationAsync()` into `configuration`, and only after that builds `_timespanThresholds` from `_lastMediaConfigModel`. If the gateway throws, the exception propagates and the thresholds are never built. The fix is a try/catch around the gateway call alone. The catch logs "Could not load the HIPAA configuration" through `_logger.Error` and lets execution continue. I'm applying the same guard to the other view model and the presenter that call this gateway, so all three behave consistently. I'm catching and logging rather than letting the failure bubble up because a missing HIPAA configuration shouldn't break the whole screen.

There's an edge case. After a failure, `configuration` keeps whatever value it had before, probably null. I still need to check how code further down this method reads `configuration`, since it may now get null. A test should make the gateway throw, then confirm that an error is logged and that `_timespanThresholds` is still populated, or empty when the threshold list is null.